Clicking the colour swatch on the brick form does not reliably open the colour dialog, and the swatch text box can shrink below its designed size in the tool strip. Clicking the swatch should open the dialog, and the swatch should keep its set size, so users can pick a colour.

Today ToolStripTextBox1_Click is wired to the tool strip item through Handles txtColour.Click. A real mouse click lands on the hosted TextBox, and the tool strip does not pass that click on to the item. The tool strip also does not size the hosted text box beyond its text, so the swatch loses its set width. The existing test opens the dialog with txtColour.PerformClick(). That goes straight to the item event, so it does not follow the path a user's click on the swatch takes.

I will drop the Handles clause and attach the handler to txtColour.TextBox.Click in the constructor. That way the click reaches the handler where it actually happens. I will also set TextBox.MinimumSize to txtColour.Size so the box keeps its designed size. In the test, ColourDialog should raise OnClick on the inner TextBox through W.Raise instead of PerformClick. The test should also check that the TextBox width is 25 once the tab is shown.